The class that builds the GDT result fields for a test no longer lines up with the rest of the project. It refers to field keys with the old "fld…" prefix, to test-type and gender values in places where they no longer live, and it treats the 8402 slot as the message character-set field. As a result it does not build, and the "device and method" text is read from and written to the wrong field. I want it to use the current field-key and test-type names and to fill and report the real device-and-method field (8402). Everything it writes should stay the same.

Today the constructor walks the collection looking for the first field whose FK is fldMessageSentenceCharacterSet. It remembers that field as f8402 and overwrites it with a text chosen from test.Type. After that it adds sender, patient name, birth date, sex, test and reading date and time, category, order, and one remark field per ';'-separated piece of Description. The read-only properties at the bottom each return the first value for a given FK. The Device_and_method property reads that same character-set key.

The cause is plain. The field-key enumeration this class uses probably names its members without the "fld" prefix now, so every FK reference here fails to resolve. The test types are probably the FILETYPE_* codes on EvdaTix.Common, and gender probably sits under EvdaTix.Patient.Gender. The device-and-method lookup is also wrong in meaning, not only in name. The local variable, the comment and the property are all about 8402, device and method, yet they key on the character-set entry. The fix is to point each reference at the member that carries the right GDT meaning. Device_and_method replaces the character-set key. SenderGDTID replaces the communication device name. DayTreatmentDataWereSaved replaces the date of test. NameOfOpenCategory1 and ContentOfOpenCategory1 replace the category code and exam type. Comments replaces the remark text. PatientWeight_kg and PatientHeight_cm replace weight and height. SentenceID replaces the message sentence ID.

I considered adding aliases to the enum so the old names keep working, which is what the recorder descriptor enum elsewhere does. I don't want that here, for two reasons. The character-set key would still quietly mean the wrong field. And a second set of names for GDT keys would spread the confusion further. Renaming at the call sites keeps one vocabulary.

The switch needs care. Its case labels must be compile-time constants of test.Type's type, and the FILETYPE_* values must be distinct. If FILETYPE_HLT and FILETYPE_HLT4 shared a value, the switch would not compile. I also still need to check that FILETYPE_BP exists. The import-type enum uses FILETYPE_NBP for blood pressure, so I need to confirm which name is the right one for NIBP. Any type that matches no case leaves CustomDevMethVersion empty, and the field is still overwritten with that empty value. That behaviour stays as it is. If no 8402 field exists, the whole block is skipped, so nothing is inserted. The sex mapping is unchanged: only Male gives "M" and everything else gives "F". The cast to uint against the relocated Gender enum must keep the same numeric value.

Beyond this class, I need a look at whatever populates the collection before the constructor runs. The 8402 field has to carry the Device_and_method key there too, or the lookup will never match. I also need to check DefaultFieldsCollection.GetFieldCodeByFKName. It should resolve each renamed key to the expected GDT code. SenderGDTID, DayTreatmentDataWereSaved and the open-category keys in particular should still produce the codes the receiving system expects.

A test should build the collection with an 8402 field for each known test type. It should then check that Device_and_method returns the matching text, and that an unknown type yields an empty value. It should pin the formats: 9 March 1975 as 19750309, and 14:05:30 as 140530. It should check that the reading date equals the test date, that an empty Order becomes "ECG", that "rhythm normal;no ST change" gives two Comments fields in order, and that a non-male sex gives "F".